When an article is saved, the generator writes the article page and then rebuilds the pages above it: the deepest level page, the two column levels and the site home page. Those parent pages come out wrong. The deepest level page uses the wrong template. The pages higher up are rendered as if they were still the lower-level page, apparently because they still carry the lower-level IDs. Each regenerated page should use its own template and be rendered only with the context of its own level. That way, list and home pages show the right content after every save.

The routine rebuilds pages from the bottom up. It tracks the current position with the string variables Did, Dsj, Dej and Dyj, and sets each one to "0" once its level is done, so that later stages act as more general pages. The rendering itself goes through myjtml.Templable(AllTemp, myHdhsaveEntity), though, and the entity's Did, Dsj, Dej and Dyj fields are never cleared. So when the level pages and then the home page are rendered, the entity probably still holds the article and sub-level IDs. I expect the template tags read those fields, which would make the parent pages render with the child context.

The fix is to clear the matching entity field right where each string is cleared: Did after the article page, Dsj after the deepest level page, Dej after the second level, and Dyj after the first. The entity fields take integers, so they get 0. I could replace the strings with the entity everywhere, but the strings are still used to build the SQL lookups, so I keep both and set them side by side. A separate bug sits in the deepest level block. It builds its template path by querying CallalorWzlm with Dej, which is the column table and the parent ID. The page being built there is the one for Dsj, so the lookup should read SysGetPcDir from CallalorWzLb where CallalorId equals Dsj. It has to run before Dsj is reset, and it does, because the reset comes after the file is written.

Tests should save an article under a three-level path and check several things. The deepest level page should use the template stored on its CallalorWzLb row. Each higher page, and the home page, should render as if the lower IDs were 0. I'd also check that the entity fields are 0 at each reset point, and that a path with a short AgDir or DirAction still skips those pages as before.